The reflection-coefficient lookup uses an opaque local, `sss`, for the parts of a decomposed RC material name. That makes the fallback matching loop hard to read and review. Please give it a descriptive name without changing how matching behaves.

When no earlier check finds anything, the lookup calls DecomposeRCMaterialName for index i and receives an array of name parts in a local called `sss`. It then loops over those parts. If ssIn[j] contains a part and that part is longer than 3 characters, it returns _reflectionCoeffients[i].Coefficient. The comment already explains that this reverse check is case-sensitive and that short or empty parts never count. The variable name gives no hint of what the array holds, so a reader has to look at the call to work it out.

I'm renaming it to `sNameParts`, which keeps the existing `s` prefix style and describes the content. The conditions, the Length > 3 threshold, the Contains call and the order of checks stay exactly as they are. This is purely a name change, and the variable is local, so nothing else in the file should need touching. A test isn't essential. A quick regression case would still help: one part longer than three characters should match, and one of three characters or fewer should not.